Some helpers here, such as the keyboard and picked-file ones, carry XML summary comments that just restate in prose what the method body already says. Across the app these comments are noise and can drift from the code. The wanted outcome is the same code without them, with behaviour unchanged.

Today `HideKeyboard` has a summary saying it hides the keyboard of the given view, or of the current activity's focused view. `CopyFileFromUri` has one saying it copies a picked document into the cache folder and returns the path, or null when it can't be read. Both only paraphrase the bodies. The fallback to `CrossCurrentActivity.Current.Activity?.CurrentFocus` and the try block say the same thing directly. The same kind of summary sits on `BimSelection`, `ARPageBase` and the photo helpers, so I am dropping them in all of those places together rather than rewording each one. Rewording would keep the drift problem. Keeping only some would leave the codebase inconsistent.

No code changes, so behaviour cannot change. The one thing worth checking is whether any project treats missing XML docs as warnings or errors, for example CS1591 with documentation generation switched on. If one does, the build setting needs a look too. No new test is needed. The existing tests and a clean build across the projects should show that nothing moved.